The obstacle generator's field FTime has a name that says nothing about what it holds. It is a saved copy of the inspector's zDistance, not a time. This makes the spawn-distance logic hard to follow. I want it renamed to say what it stores, with the comments to match and no change in behaviour. The same goes for the nearby misspelled fields in the coin pool and the player controllers.

Today Start copies zDistance into FTime. Update overwrites zDistance before each spawn: on the first piece it becomes FTime minus 100, and afterwards it becomes FTime again. So the value is the starting distance set in the inspector, and "FTime" points readers toward a timer that does not exist. The existing comment already has to explain this, which is itself a sign the name is wrong. I'll rename it to startZDistance and update the comment that mentions it. The field is private, with no access modifier, so the rename stays inside the class, and no serialized data depends on it.

An alternative would be to stop overwriting zDistance and compute the spawn offset locally. That changes the flow, though, and zDistance is public, so other code may read it. A pure rename keeps the risk at zero.

The same cleanup covers the misspelled private fields: increreaseSpeed in both controllers, and CoinssGO and CoinssList in the coin generator and factory. There is nothing new for tests to pin. Existing spawn spacing and speed ramping should behave the same, and the project simply needs to compile.